Opening a bill-tracker attachment record crashes when its parent bill tracker or its attachment type no longer exists, or the lookup returns nothing. Today the navigation properties throw an out-of-range error on an empty result. They should return null instead, so pages and services can deal with a missing related record rather than fail. The same applies across the other generated attachment models.

The lazy navigation properties, `BillTrackerBillTrackerFK` and the attachment-type one, run `DTO.BillTracker_X` or `DTO.BillTrackerAttachmentType_X` with a key filter and take element `[0]` of the result. That happens only when `BillTrackerFK >= 1` or `AttachmentType.HasValue`. When the referenced row is missing, the result is empty and the indexer throws. The guard checks only that the key looks valid, not that the row exists. Swapping `[0]` for `FirstOrDefault()` gives null on an empty result and keeps the existing `??` caching. This file therefore needs `using System.Linq`. I could wrap each access in a count check, but that duplicates logic across many generated models. `FirstOrDefault` is a one-token change that reads the same everywhere.

One side effect: the backing field stays null after a miss, so each later access queries again. That seems acceptable. Callers that dereference these properties need a look, because a crash would just move there. The same fix goes into the sibling models (support, vacancy, hotel, biometric face, alleged criminals and the others). A test should show that a dangling foreign key yields null and that a present key returns the record.